The call-direction values are inconsistent from one PBX parser to another. One parser says In/Out/Undefined, another says IncomingCall/OutgoingCall/IntranetCall, and a third uses InOut for what is really a trunk-to-trunk call. Anything that reads parsed calls has to know which parser produced them. The Coral 6000 parser should classify calls using the same shared set of directions as the other parsers: incoming, outgoing, internal, transit and unknown. Originator, terminator, CLID, DNIS and dialled-number handling must stay the same for each kind of row.

Today the Coral 6000 parser starts each call as Undefined. If the current row pairs with the previous row through RelatedToOneCall, it checks the trunk group: "---" on both rows makes an internal call, and any other pair marks both the call and previousCall as Unanswered. A lone row becomes Out when CPN equals ST and IN is not "Y". It becomes In when DIAL equals ST and IN is "Y". Anything else is Unanswered. A switch on the result then fills Originator, Terminator, CLID, DNIS and Dialnumber. The shared CallDirection vocabulary is being reduced to Incoming, Outgoing, Internal, Transit and Unknown, so the old member names this parser relies on have to go.

Most of the mapping is a straight rename: In becomes Incoming, Out becomes Outgoing, and Undefined becomes Unknown. Unanswered is the one that needs a judgement. I map it to Transit rather than asking for an "unanswered" direction in the shared enum. Look at what the parser does with such rows: it sets Originator to the formatted trunk leg from TKG/TK and Terminator to the formatted leg from TKG/ST, which puts a leg built by FormatTrunkLeg on both ends. That is the shape the other parsers call transit. Whether a call was answered belongs to the record type, and the other parsers already express that with RecordTypeEnum values such as NotAnswered, not with direction. Adding a parser-specific direction would undo the point of having one vocabulary.

Edge cases to keep intact: when rows pair but the trunk group is not "---", both the current and the held call must switch to Transit, not just the current one. The Unknown branch must keep building Originator and Terminator exactly as before. The comment above the pairing logic still calls these calls "unanswered"; it should probably be updated so it matches Transit. I also need to check whether CallDirection values are persisted as integers. If they are, stored data and any reports that filter on the old values need to be reviewed, and every other consumer of the removed names has to move in step.

Tests should cover each path: CPN equal to ST with IN not "Y" gives Outgoing, with ST as the originator and the dialled digits kept; DIAL equal to ST with IN "Y" gives Incoming, with CLID and DNIS set; a row matching neither gives Transit, with both ends as trunk legs; a related pair without "---" gives Transit on both calls; a "---" pair still gives an internal call.